The solar generator specifications form has to build cleanly alongside the reworked shared helpers, and it should behave like the inverter and propane generator forms. Unqualified references in it probably now resolve ambiguously or to the wrong member. The copy-down undo pack should use the same behavior as the other spec forms, so that one copy-down still undoes in order as a single step.

Three references in the form need attention. UpdateRowErrorIndicators calls ValidateLog unqualified, and the inverter, propane and water valve forms are all moving to Common.Logging.UtilFuncs.ValidateLog. Several modules expose a UtilFuncs (C1Common, Common.Util, the node helpers' UtilFuncs), so a bare name is probably ambiguous or binds to the wrong one. I will fully qualify it. The mouse-move handler compares against Windows.Forms.MouseButtons.None, which relies on how "Windows" resolves. The next branch already uses System.Windows.Forms.MouseButtons.Left, so I will use the same full form in both branches instead of adding an import alias.

The copy-down builds its UndoPack with ICompoundUndoable.BehaviorType.Ordered. The propane and inverter forms move to BehaviorType.Sequential, so I will use Sequential here too rather than keep a value that may no longer be there. The comment's intent still holds: every setter records into one pack and all column changes from one copy-down undo together, in order. A test should copy down several columns, undo once, and check that every row below is restored. It should also check that row error indicators still merge into a log when none is passed in.